Whenever the server returns a user's credits and tickets, the caller has to apply both values and then persist them itself. This sequence is copied in several places. One of those places could easily update one value but not the other, or skip the save. Make taking a wallet from the server a single step on the profile, so balances always stay consistent and get saved.

Right now UserProfile exposes SetCredits and SetTickets as public. Each one assigns its field and raises its own update event. The login/user path reads "credits" and "tickets" off the user object, calls both setters, and then calls SaveData. AlvaTecProfileManager repeats the same three calls in two success branches, reading from response["wallet"]. The only reason these stay in sync is that every caller remembers to do all three steps.

I want one public entry point, SetWallet, that takes a JSONObject, sets credits and tickets from its "credits" and "tickets" fields, and saves. The user object carries those same keys, so the user path can pass itself straight in. The two single setters become private, which keeps them from being called alone. Both events still fire, in the same order as before. The two manager call sites need updating, and anything else that calls the old setters needs a look, because it will no longer compile. A test should check that SetWallet updates both balances, raises both events, and persists the data.